When a new combo starts after the previous one has ended, the combo score keeps showing the old total plus the new stunt instead of starting from zero. The item count also carries over between combos. Each combo should start from a clean total and a clean item count.

insertStunt resets timeSinceLastStunt and sets stuntRunning and comboRunning to true, then adds a flat 100 points. It never clears runningStuntScore, so the first stunt of a new combo adds to whatever total was left over. A stunt that starts a combo can be recognised because comboRunning is still false at that point. So I clear runningStuntScore only in that case, before comboRunning is set to true. Stunts in the middle of a combo then still add up. I chose this over clearing the score when a combo ends, because the end-of-combo path probably still shows or banks that total, and I don't want to lose it before it is used.

Separately, the reset block that zeroes rightRolls, numBoosts, numHits, targScore and followScore leaves numItems alone. I add numItems to it so the item count resets along with the other counters. A test should pin down two things. A stunt that follows a finished combo must yield exactly one stunt's worth of score, not the old total plus 100. A second stunt inside a running combo must still add to the total.